When the river centerline meanders and a surveyed cross section crosses it more than once, the interpolator and the drainage network generator cannot place that section on the river. It should be placed at the crossing where its bed is lowest, which is the real channel, so interpolated points and network elevations come out right.

Both RiverCrossSectionInterpolator and DrainageNetworkGenerator set RiverIntersectionPoint to the intersection of SectionLine and centerLine, cast with "as IPoint". A single crossing gives a Point. Two or more crossings give a MultiPoint, so the cast yields null. Intersects is still true, so the branch runs anyway and probably fails or drops the section when it projects the null point onto the centerline to get the distance from the river start. I plan to take the intersection's Coordinates, turn each into a Point, and keep the one with the lowest section.GetValueAtLocation. Picking the crossing nearest the start of the centerline or the middle of the section is simpler, but on a meander neither reliably marks the channel. The bed minimum does. A single crossing still gives the same point as before. The same fix is needed in both places.

The test runs a centerline east along y = 55 and back west along y = 70, so every section crosses it twice. It should pin the interpolated point at (50, 55) to elevation 4 and check that the network file lists the section elevations 9.00 6.50 4.00 6.50 9.00.